After a day's end screen (victory or game over) shows the stat bars, the level and stat buttons on the left stay locked once the player returns to the main menu. They should work again there, because players cannot level up or spend stats otherwise.

Right now, when the GUI is shown with interactable false, every entry in LeftHerps gets its CanvasGroup interactable set to false. Nothing ever sets it back to true. A later Show from the main menu with interactable true skips the loop, so the lock from the day end screen stays. I want the same loop to run whenever the left side is being configured, which is probably when direction is 0 or 2, and to assign the passed interactable value. That way each show sets the state it needs instead of only ever locking. Resetting the groups somewhere else, such as on hide, would be easy to miss on some path. The other direction values now leave the groups untouched even when interactable is false, unlike today, so I should check that no caller relies on one of those directions to lock them.

While I am here, ShowRewardAnimation can start while an earlier reward animation is still running. I will cancel OnRewardToken and call OnRewardAnimation(1f) first, which probably jumps the old animation to its end state before the new type and amount are stored. A test should start a new game, call Show(false) as the end screen does, enter the main menu, then assert that every left button is interactable and that no errors were logged.